When someone drops more than 200 policy files into the government import drawer at once, the import throws and nothing past the limit is taken. Every file dropped should be taken, so a large batch of policies can be imported in one go.

Today, in AddAsync in GovImportDrawer, when no existing policy is targeted (For is null) the handler calls e.GetMultipleFiles with maximumFileCount fixed at 200. As the comment there says, a drop of more than 200 files makes GetMultipleFiles throw, so a big batch fails outright. That cap is arbitrary for this drawer. I would rather pass the event's own FileCount as the maximum, so the call accepts exactly what was dropped, than raise the constant to some bigger number that would just fail later. The single-file path for an existing policy stays as it is and uses e.File. The comment gets updated to match.

The test renders the drawer open with a GovIndex, uploads 201 text files named policy-1.pdf through policy-201.pdf via the InputFile, and waits until policy-201.pdf shows in the markup. Seeing the last file there proves that no throw happened and that the count went past the old limit.